The shared status and enum types have been renamed. StatusType.InProcess becomes InProgress, Failure becomes Error, StatusStage.Reports becomes Report, and the AlertLevel and file-type names change too. The WPF client no longer builds against them. Update the client so it compiles and reports the same statuses as before.

In ProcessExcel, the status update for "Importing Excel Data" sends Status = StatusType.InProcess, together with Stage Pending, Verbose message type and a Local source. That member no longer exists under that name, so this call fails to compile. The meaning is unchanged, so the fix is a rename to StatusType.InProgress. I am not mapping it to some other member, because consumers probably test for this value. The upload-status view model, for example, re-enables the upload button whenever the status is not the in-progress one.

The other fields of this message stay as they are. The same renames reach several other files: Failure becomes Error, Reports becomes Report, AlertLevel.INFO becomes Information, and the DistributionPrepFileTypeEnum members change. Those have to be updated together. Worker request values also change, to Start and WorkerType.Scenario, and I still need to check what those mean. Any test should confirm that the pending import message carries InProgress and that button enabling still responds to it.